The HUD menu's handlers for the character and stats panels no longer build. When the Sephirite reward panel is open, or the game-over label is ready to show stats, they attach the panel to that element through `ControlCombine`. But they pass the flag under an argument name the method does not declare, so the compiler rejects the calls. The project needs to compile again, with these four paths behaving as they were meant to: the panel is combined with the other element with the flag set to false, then opened.

In `UI_HUDMenu`, the character panel and the stats panel each have two early-return paths. One is taken when `UI_SephiriteRewardPanel` is opened. The other is taken when the control stack is null or contains `UI_GameOverLabel` and that label's `IsReadyStatsPanel` is true. On both paths the panel calls `ControlCombine(target, isParent: false)` and then `Open()`. `UIBase.ControlCombine` declares its second parameter as `lastArray` and stores it in `CombineAtLastArray`. No `isParent` parameter exists, so the named argument is a compile error. The input controller has the same fault with `relatedWithTreasureChest:`.

I could rename the parameter in `UIBase` to match one caller. But the callers disagree with each other (`isParent` here, `relatedWithTreasureChest` elsewhere), and neither name says what the flag does. `lastArray` matches the field it sets, so the call sites should follow the method. I could also pass the bool positionally. Naming it `lastArray:` keeps the meaning readable at the call site, so I keep it named.

The value has to stay `false` on all four calls. The declaration is also gaining a default of `true`, so simply dropping the argument would now flip the behaviour without any warning. Keeping it explicit avoids that. Nothing else in these handlers changes: the conditions, the `Open()` call and the early return stay as they are. The `PlayerInputController` call sites need the same rename, with their existing true and false values kept. Other callers of `ControlCombine` probably deserve a check for stale names too.

The first test is a clean build. Beyond that, opening the character panel or stats panel from the HUD while the Sephirite reward panel is open, or while the game-over label is ready for stats, should set the panel's `CombineTarget` to that element with `CombineAtLastArray` false.